In silent (executer) mode the plugin can hang forever. When the registration card scanner reports a serial error, the waiting loop never finishes and the error is lost on the decoder's thread. When a card's text fails to decode, silent mode does nothing with that either and keeps waiting. Silent mode should stop and raise the scanner's error to the caller in both cases, so the calling program can report it. A bare file name given as the result save path should also be accepted and treated as a file in the working folder, not rejected.

Today the silent-mode run starts a RegistrationCardScannerDecoder, subscribes to its serial-error and completion events, calls DecodeAsynchronously, and then polls __SilentModeResultScanResultNotRecived every 100 ms until the completion handler clears it. The serial-error handler translates the error with TranslateSerialRecivedError and throws. That throw happens on the decoder's thread, not the caller's, so the flag never clears and the loop spins forever. The existing comment already says so. Silent mode also ignores RegistrationCardErrorDataRecived, so a card that cannot be decoded produces no result and no end to the wait.

The fix is to make the handlers record the error and leave the exception to the waiting thread. I'll add an Exception field. Both error handlers store an Exception built from the message and clear the flag. After the loop, the caller's thread throws the stored exception if there is one. I prefer this over catching inside the decoder or adding a timeout. A timeout would hide the real message and still leave a delay, while the recorded error carries the scanner's text straight to whoever called silent mode. For the data-error handler I'll set e.ClosePort to true, because silent mode has no way to retry and the port should not stay open after a failed read. The field has to be reset to null at the start of each run together with the flag, or a stale error from a previous scan would be thrown again.

On ordering: each handler writes the error before clearing the flag. The loop exits on the flag and then reads the error, so it should see it. The fields are not volatile, though, and the loop relies on Thread.Sleep to pick up changes, as it already does for the completion flag. If both an error and a completion arrive, an error recorded before the loop checks is thrown even if a result was written, which is acceptable.

In __ValidateFilePath, a bare file name gives an empty string from Path.GetDirectoryName, and DirectoryInfo rejects that. Resolving the path with Path.GetFullPath first turns it into the working folder, which always exists. The same fix is going into __ValidateSaveFilePath elsewhere, so both code paths should behave the same. The decoder is also changing to gather a card's chunks before decoding, which should make spurious data errors rarer. That does not replace handling the real errors here.

A test should fire a serial error and a data error from the decoder and check that the silent-mode call returns promptly and throws an exception carrying the translated or reported message. For the data error it should also check that ClosePort ends up true. A second run after an error should succeed without rethrowing the old one. A bare file name as the save path should pass validation and resolve to the working directory.